The ingest view's warning overlay no longer builds, because it looks up its 64x64 image through an index enum that LorviDor.IpdImages no longer offers. When any track has a recording warning, the configuration area should still draw a centered alert icon.

When m_model.OneTrackHasWarning is true, the paint code takes an image from LorviDor.IpdImages.ipdImage.ImageList64x64. It casts LorviDor.IpdImages.ImageIndex64.diskWithProblem to int to pick the image, then draws it centered in ConfigurationSpace. The other callers now use the per-size index enums: Image16x16Index, Image24x24Index, Image32x32Index and Image64x64Index. The keyword manager, for example, has moved from IpdImages_Image16x16 to Image16x16Index. The 64x64 warning image is reached as Image64x64Index.alert, and the new GlobalColors mapping uses that same entry for iconWarningExclamationRed.

I'll point this lookup at Image64x64Index.alert as well. I won't add a diskWithProblem alias, because the other callers have already moved to the new names. The centering math works from the image's own Width and Height, so it stays correct even if alert has a different size than the old image. I still need to check that alert's index falls inside the 64x64 list. A test should raise a track warning and confirm the alert image is drawn without an index exception.